When several local landmarks are cleared at once, their spawners are not all removed: tagged spawners are searched for repeatedly, and the same one may be found each time. Also, the array shuffles can occasionally pick an index past the end. Both should behave reliably.

In the clean-up loop over presentlocalLM, each pass calls GameObject.FindGameObjectWithTag("LocalLM_spawner") and destroys what it returns. Destroy is deferred, so the lookup probably returns the same spawner on every pass, and one spawner is left per extra landmark. Tag lookup also gives no tie to the landmark at index i. I'll index locallmspawners[i] directly instead, guarded by i < locallmspawners.Length, and pass null past the end. I still need to check that locallmspawners is filled in the same order as presentlocalLM and that passing null to Destroy is harmless. A test should clear three landmarks and then expect no remaining object with that tag.

Both shuffles compute j as i + (int)(Random.Range(0f, 1f) * (n - i)). The float overload of Random.Range can return 1, so j can equal n and the array access throws. The int overload Random.Range(i, n) excludes n and yields j from i to n - 1, a proper Fisher–Yates pick. A test should shuffle a small array many times and check that it never throws and that every element is kept.